On a touch screen the brake stays on after the finger lifts. The brake button only lets go once the pointer has moved off its texture, and a lifted finger leaves the last position over the button. Releasing the mouse or touch anywhere should let go of the brake and restore the button's released look.

In MobileCarController, the press branch runs when mouse button 0 is held, brakeButton and its texture exist, and texture.HitTest(p) succeeds on Input.mousePosition. The else branch, which sets the color alpha to alphaButtonReleased, also requires !HitTest(p). So a release with the pointer still over the texture matches neither branch, and the button keeps its pressed state. That is exactly what happens when a finger lifts, because the reported position stays where the touch was. The existing comment says this outright: releasing only counts once the pointer is off the texture.

I'll drop the HitTest check from the else branch so that any frame not satisfying the press condition counts as released. Reaching else already means the pointer is not down over the button. I'll rewrite the comment to say the brake lets go otherwise. The null checks on brakeButton and its texture stay. A test should press the brake, then run a frame with no press and the pointer still over the texture. It should assert that BrakePower is 0 and the alpha returns to the released value.